In the 按型号电压主芯截面范围报价数量区间调报价 card (TZYZBJEInfo), editing a zone that was saved with no voltage level leaves its factor rows under both the old and the new range instead of moving them. After the edit, the rows should exist only under the edited range, as they do for zones that have a voltage.

The OriginalVoltageLevelId property is mapped to OLD_XLXSBJDYZZE_DYDJID as FieldType.Number. The comment above it says UpdateSql compares the stored voltage directly with this value, with no isnull, so a row stored with a single space is matched only if this value also holds that space. With a Number type, the blank or space value probably gets turned into null or dropped before it reaches the parameter. If so, the update's where clause never matches the ' ' row, the old rows stay put, and new rows get written under the edited range.

The voltage level is a text id, not a number, so I make the column FieldType.String so the space goes through unchanged. Handling it in UpdateSql with isnull would also work, but the comment shows the design relies on an exact match. It is still worth checking whether the current voltage field for the row needs the same type. A test should insert a zone with DYDJID ' ', edit its upper bound from 95 to 120 and set the factor to 7, then assert that exactly one row, 120:7, remains.